Across the project, Instantiate calls on GameObjects still carry redundant casts to GameObject, written either as "as GameObject" or as a "(GameObject)" prefix. The generic overload already returns the right type, so the casts are noise. They also trip IDE and analyzer warnings about unnecessary casts. These casts should be dropped everywhere, with no change in behaviour, so the spawning code reads cleanly and stays consistent between controllers.

In this controller, ShowAnswers-style code creates an answer from either answerPrefabFraction or answerPrefabDecimal, depending on fractionOrDecimalAnswers. The grid loop creates a cell from gridCellPrefab for each of 10 columns per row. Every call passes a GameObject (the prefab's .gameObject) and a parent transform, so it already binds to Instantiate<T> with T being GameObject. The trailing "as GameObject" converts a GameObject to itself. It can never yield null here and does nothing. Removing it keeps the same overload and the same return value. Parenting, the GetComponent calls, the colour change and the localScale reset all stay untouched.

I prefer stripping the cast to switching to var. That keeps the explicit GameObject declarations the other controllers use. The same pattern repeats in the Correct* controllers, WholeFractionClickController, the coloring controllers, ShowOrderType, CollectableCoins and several UI scripts. Some of those use the "(GameObject)" prefix form or the position/rotation overload, so I update them together. For the calls whose argument is a field such as PrefabAnimation or childPrefab, I still need to confirm it is declared as GameObject, because if it were a plain Object the cast would matter. A test only needs the project to compile and a scene to spawn answers and grid cells as before.